The match test that waits for the team-2 lazer to fire on row 8, after the Pgen at (3,8) is gone, always plays a full minute of frames even once that has happened, which makes the suite slow. It should stop as soon as the lazer fires. The wait-until-true helper should be shared between test classes rather than kept private to one.

Right now the test runs "frames 15" 240 times no matter what. After each step it ORs into firedAfter whether the cell at (3,8) is empty and some Lazer with TeamNum 2 at y 8 is lazing. Only then does it assert on that flag and on Engine.ExceptionCount. ReplayJobTests already has a private Until that does the same bounded loop but breaks early and asserts the condition. I'll move that helper onto TestGame as a public static method, so both classes call one version, and have ReplayJobTests use it. TestGame should call Xunit.Assert by its full name.

A concern with stopping early is that the exception check would then cover only the moment of firing, not the play after it. So once Until returns I'll run "seconds 5" before comparing exception counts. The upper bound stays at 240 steps of 15 frames. If the lazer never fires, the test still fails on the assert inside Until rather than hanging. Until now checks the condition at the moment it returns, not whether it ever held, but it returns as soon as the condition holds, so that doesn't matter here.